When the test object builder fills an array or list field and cannot build some of its elements, those slots stay null. Game code that loops over such arrays then fails with null references in the battle tests. Arrays should hold only elements that were actually built.

Right now the builder sizes the array up front from `_arrayLengths`, looking up the key and then the name and falling back to 1. It then fills only reference-type slots by calling `Create`. When `Create` returns null for an element, that null stays in the array. A scene component that walks the array then throws on the first gap. Value-type slots stay at their default, which is fine.

I could skip null results inside the existing loop, but the array's length is already fixed by then, so the gaps stay. The simpler fix is to build the elements into a list first and drop the nulls. Then I size the array to what remains and copy the elements in. Value types keep their default value via `Activator.CreateInstance`. A requested length can now shrink, possibly to an empty array. List types are still built from that array. A test should check that an array whose elements can't all be built contains no nulls, and that the battle tests log no exceptions.